The stage selection methods copy their parameter into a throwaway local, such as int a = StageIndex, before calling StagePlay. This adds noise and an unclear name. The methods should pass the parameter straight through, so the code reads plainly and stage selection behaves exactly as before.

In StageSubDivisionManager, selectStage and selectStageForNewVersion each copy StageIndex into a local named a. They then call StagePlay(a + 1) on the StageManager found with GameObject.Find. The local does nothing: it is an int copy that is never changed, and the name a hides what it is. I'll use StageIndex + 1 directly in both places. The +1 stays, because the existing comment says StagePlay expects a 1-based number. The unused Level parameter stays too, since callers probably bind to this signature.

The same pattern appears in sibling scripts such as RankCardInformManager and ScrollButtonManager. They get the same treatment there, without the +1 offset, because they never had it. A test, or a quick check in play mode, should confirm that index 0 still starts stage 1. Apart from dropping the redundant local, the behaviour should not change.